Several of the scene-building files each keep their own private copy of the same small helper: make a named GameObject, optionally parent it, and put a component of a given type on it. Some also carry their own ways of wiring a button click. The copies can drift apart, and a fix made in one file does not reach the others. This file should build its objects the same way as the rest of the scene setup, through the shared wiring code the project already uses. The scene it builds should come out unchanged.

Today this file ends with two private static helpers. The generic Child<T>(parent, name) casts the result of Child(Type, parent, name). That second one creates a GameObject with the given name, calls SetParent(parent, false) when a parent is passed, and returns go.AddComponent(type). These objects here go through them: the three CanvasGroup panels under the switcher, the Gauge image, the Renderer children of the Ring, the Floor MeshRenderer, the EditorTools text, one Button per label in GuiButtons, and the GuiLines root. Other builder files in the project have the same pair. The battle-scene builder also has its own Click, and the training builder has a MakeButton.

The shared Wiring class already holds Set, Get, Fill and Make. That is the natural home for one public Child<T> and Child(Type, …), next to Click and a Button helper. I am moving the helpers there rather than keeping per-file copies. Here the work is to delete the local pair and point each call at Wiring.Child, including the non-generic call inside the Renderer loop.

The shared version differs a little. It returns go.GetComponent(type) ?? go.AddComponent(type) instead of always adding. That matters for types a new GameObject already has, such as Transform or RectTransform, where the plain AddComponent path probably does not give back a usable component. Every type this file asks for (CanvasGroup, Image, MeshRenderer, SpriteRenderer, ParticleSystemRenderer, Text, Button, GuiLines) is missing from a fresh object, so each call still adds the component and the built hierarchy should be the same. The null-parent case still creates a root object, which Gauge, Floor, EditorTools, the buttons and GUI rely on. This file needs no new using directives, because Type, Button and Image are already used in it. Calling Child without the Wiring qualifier would no longer resolve once the local methods are gone, so every call site here must change together.

A test should build this scene and check what comes out. Panels should have children Panel0 to Panel2, each with a CanvasGroup. Ring should have three children named after the renderer types, each with its material set, and the ParticleSystemRenderer child should end up with two material slots, the second null. There should be one root Button per GuiButtons label, and clicking it should reach its listener.